The database connection class takes and stores observers through UniRx's own observer interface instead of the standard .NET one. Subscribers written against the standard interface cannot subscribe, and the class stays tied to UniRx. It should accept standard observers of database events.

Right now DbConnectionRx keeps its subscribers in a list of UniRx.IObserver<EventDBArgs>. Subscribe accepts only that type, and the notify path calls OnNext on each stored observer. UniRx defines its own IObserver, which is a different type from System.IObserver even though the shape is the same. An observer built on the standard interface therefore does not fit. I want both the list and Subscribe to use the unqualified IObserver<EventDBArgs>. IDisposable is already used unqualified here, so the System namespace is probably imported. Qualifying each use with UniRx instead would only deepen the tie.

A few things still need a look. If the file also imports UniRx and UniRx still declares IObserver, the bare name becomes ambiguous. IDbConnectionRx has to declare Subscribe with the same observer type, or the class will no longer implement it. Disposable.Empty also still has to come from somewhere once UniRx types are no longer used. A test should subscribe a plain System observer, raise a database event, and check that OnNext receives the same EventDBArgs.